In LightsButton, the handler that resets the lights button to its active colour when the player's train spawns is named ResetLocoControlSliders, which misdescribes what it does. Rename it so the name matches its real behaviour and the code stays readable and maintainable.

LightsButton subscribes to TrainEvents.OnPlayerTrainSpawn in OnEnable and unsubscribes in OnDisable, both using ResetLocoControlSliders. That method only sets lightsButton.targetGraphic.color to activeState, which matches its summary saying a newly spawned train starts with the lights-on colour. It touches no sliders, so the name probably came along from another HUD component and is simply misleading. I am renaming it to ResetLightsColor, which says what it does.

Behaviour does not change. The subscribe and unsubscribe lines must use the same new name so the delegate still detaches correctly on disable. The method is public, so before renaming I need to search the project for other callers or inspector UnityEvent bindings by name. Serialized string bindings would break without any compiler error. No other code file needs editing. A test only needs to confirm that spawning the player train still sets the button colour to activeState.